The sheet-selection arguments that feed this mapping step are read through method calls: SourceSheet(), SourceRange(), TargetSheet(), TargetRange() and Overwrite(). They are plain values and should read as properties, like the rest of the selection types, so the Excel code is consistent and easier to follow. Behaviour must not change: the same ranges, the same header-row rule and the same status text.

Today this handler calls accessor methods on the event arguments. It passes e.SourceSheet() and e.SourceRange() to GetCell for the value range, and e.TargetSheet() with e.TargetRange() for the field range. It reads e.Overwrite() twice: once to set headerRows to 1 or 0, so recordRows is rowCount minus one when Overwrite is set and the step is rejected when that is not positive, and once to choose LookupString839 or LookupString74 in the status message. The argument type is probably being reshaped so these become read-only properties. Once it is, every call site stops compiling until the parentheses go, so I only change the access syntax and keep the logic and the comment about header rows as they are.

The export code does the same thing with FirstSheet, FirstRange, SecondSheet, SecondRange and IncludeHeaders, and that work also renames the picker's ResetCount and SetCount, but this handler only needs the access-syntax change. Other callers of these types still need a search. A test should pin that with Overwrite set, five selected rows give four records, one row is rejected, and the status text is unchanged.